The purchase, scene, net and hot-update controller bases each carry an identical copy of the MessageCenter plumbing. That copy is the registered-id array, the register/unregister/send helpers and the cleanup on destroy. Any fix to how ids are tracked or released has to be made four times, and the copies can drift apart. These bases should share one implementation and keep their behaviour unchanged.

Right now IAPControllerBase derives from MonobehaviorListener and declares its own public msgids array. It has RegisterSelf, which unions new ids into msgids and registers them with MessageCenter.Instance, and UnRegisterSelf, which removes ids with Except and unregisters them. It has SendMsg, and a private OnDestroy that unregisters whatever msgids still holds. SceneControllerBase, NetControllerBase and HotfixControllerBase contain the same code word for word. I considered a helper object that each base would hold, but all four are MonoBehaviour-derived bases that need the OnDestroy hook anyway. An intermediate base class, MessageCenterListener, sitting between MonobehaviorListener and the controllers is the smallest move. It carries the field, the three methods and OnDestroy unchanged, and each base just switches its parent. IAPControllerBase still implements IStoreListener alongside it.

Because OnDestroy is private in each copy, there is no override chain to preserve. The subclasses of these bases probably don't define their own OnDestroy, but I still need to check that. If one does, Unity calls only the most-derived method, and the unregister would silently stop, as it would have before. The System.Linq using moves to the new class, and IAPControllerBase keeps UnityEngine for Debug.Log. A test should register ids through an IAP controller, destroy the object, and assert that MessageCenter no longer delivers those ids to it. It should also check that registering the same id twice leaves msgids without duplicates.